The AI decision maker hides its own failures. Almost every step — building the decision context, copying the battle model, listing and checking candidate inputs, simulating a card, scoring buffs and slot effects, predicting landing points, choosing a direction — is wrapped in exception handlers that log a short message or nothing at all, then fall back to false, null or zero. When a card or buff implementation is broken, the AI just plays worse or passes, and nobody can see why. Errors should surface with their full stack trace at the point where they happen, so they can be found and fixed.

Right now the decision code treats every exception as a normal outcome. HasThingsToDo returns false if anything throws. GetListOfDecisionResult logs only e.Message when CreateContext fails and then behaves as if the context were null. StartProgress returns null when CopyModel throws, and the caller quietly breaks out of the combo loop. ExpandProgress logs the message and returns whatever best it had so far. Further down, GetCandidateInputs turns a throwing GetAllPossibleInput into a skipped target, IsAcceptedByController returns false, Simulate reports failure, buff points and slot-effect points are skipped without a word, GetExpectedLandingPoint returns 0, and ChooseDirection clears its result and falls back to the default path.

Each handler looks harmless alone. Together they mean a bug in one card's GetAllPossibleInput, PreExecuteAtModel or GetBuffPoint only shows up as the AI quietly ignoring that card or scoring it a little wrong. Where something is logged at all, it is only the message text, which is seldom enough to find the fault. So I want these exceptions to propagate with their full stack traces.

I could keep the handlers and log the whole exception instead of e.Message. That still leaves the AI running on a half-built picture of the game, and it only helps at the few sites that log. The silent catches in the scoring helpers would stay silent. Removing the try/catch blocks outright is simpler and makes the bugs impossible to miss. It also lets me drop the null path after StartProgress: it only returned null from its catch, so the caller can push the result directly. The same goes for the mid-scoring skips, which would otherwise blend "this buff is broken" into "this buff is worth nothing".

The legitimate guards must survive. Null context or combos still returns false or ends the coroutine. The action and copy limits still apply. A null list from GetAllPossibleInput is still skipped, and Simulate still returns true on success. ChooseDirection keeps its empty-directions fallback, but it now reads the current player up front and adds current.currentDirection without the null checks on model and current. So a null model or missing current player will now throw instead of defaulting to Up. I accept that as another hidden fault made visible. The result.Count == 0 fallback after the loop stays.

One thing needs care. GetListOfDecisionResult is an iterator driven as a coroutine, so an exception inside it ends the enumeration wherever the caller moves it forward. I should probably check how the executor drives it, and whether some outer layer already catches errors per AI turn. I don't want one bad card to freeze the game instead of just reporting. Any outer handler there should at least log the full exception. Once nothing calls DorvimexLogger.LogError or catches Exception, the file's using directives may also carry leftovers worth tidying.

For tests, I want a stub card whose GetAllPossibleInput or PreExecuteAtModel throws. Running the decision maker over a combo holding it should raise the exception instead of returning an empty or partial result. The same should hold for a buff whose GetBuffPoint throws and for a slot effect whose GetSlotEffectPoint throws. Alongside those, a normal combo should still produce the same best DecisionResult. A null combos list should still give false from HasThingsToDo and no results. An empty direction list should still pick the current player's direction.